The test helper that simulates a mouse click on a grid cell sends raw Windows message numbers (0x201, 0x202) and a bare 1 as the wParam. This is hard to read and easy to get wrong. Make the click simulation say plainly which messages and flags it uses, without changing what the test does.

The helper gets the cell's display rectangle and packs its centre into an lParam, with Y in the high word and X in the low word. It then calls Control's non-public WndProc through reflection, once for each message in the array 0x201 and 0x202. For the first message it passes a wParam of 1, and 0 otherwise. Afterwards it pumps messages for 300 ms. Behaviour is correct, but a reader has to know that 0x201 is the button-down message, 0x202 is button-up, and 1 is the left-button key-state flag.

I'll add local constants WM_LBUTTONDOWN, WM_LBUTTONUP and MK_LBUTTON and use them in both the array and the wParam check. Keeping them local to the method avoids widening the test class's surface for a single use. The numeric values stay identical, so dispatch order, the point encoding and the pump are unchanged. The existing tests that click cells should keep passing as they are, with no new test needed.